The final certificate's logo does not always match the preview. Composition decides the logo on its own from the certificate settings and its stored position. It should instead use the same logo file and the same place on the graphic that the preview shows, so the saved image matches what the user saw.

Right now Compone builds its own logo path. It uses Cartella plus LogoFile when Logo is not false and LogoFile is set, and passes that to Tela along with LogoPos. The preview, meanwhile, places the logo through LogoCertificato and PercorsoLogo in this class. These are two separate decisions, so the preview and the saved certificate can drift apart in which file they use and where it sits. I would rather not copy the preview logic into Certificato. Instead, the caller hands over exactly what the preview resolved: a LogoScatto tuple holding the file and a position of x, y and width taken from lg.area. It is null when LogoCertificato yields nothing, so Tela gets no logo in that case.

Compone then passes LogoScatto?.File and LogoScatto?.Posto to Tela in place of the old logo path and LogoPos. The property stays JsonIgnore, like Foto and Testi. One point still needs a look: the null-forgiving operator on PercorsoLogo assumes that function returns a path whenever LogoCertificato returns an area. A test should check two things: the certificate's logo lands at the preview's area, and no logo appears when the preview has none.